The non-forced daily check for the king-of-the-hill challenge compares the stored challenge time against the server clock only. When no server time is available, the daily challenge keeps being replaced and the player's score for the day resets. The check should use the same clock as the stamping, falling back to device time.

Today UpdateDaily, when not forced, decides whether to call GetNextKoth by comparing PlayerData.currentKothTime with GetServerTime(). It moves on if the difference exceeds one day or the weekday differs. The existing comment says GetNextKoth stamps currentKothTime with GetServerOrDeviceTime. Without network time, GetServerTime probably returns DateTime.MinValue, while the stamp carries the device date. The gap is then far over a day and the weekdays differ, so every call re-picks the challenge, and currentKothScore and kothCoins are probably reset too.

The smallest fix is to make the check read GetServerOrDeviceTime in both places, so it matches the clock that stamps. That also makes the comment obsolete. Stamping with GetServerTime instead would bring back the MinValue problem. Forced updates stay as they are. Tests should cover three cases. A same-day update keeps the score. A next-day server time rolls over to the new weekday's challenge. With no server time, the score survives and the id follows the device's Monday-first weekday.